Titles that hold line breaks, tabs, other control characters or unusual symbols break the JSON the back office builds for its content lists. The list then fails to load in the browser. Every title should come through intact and the list should render whatever text an editor typed.

When the JSON row is built, the title is only escaped for backslashes and double quotes before it goes into the strJsonTr template. A newline, carriage return, tab or other control character in dRow["title"] therefore lands raw inside a JSON string, and the client-side parse fails for the whole list. Adding more Replace calls for each character would grow the chain and would probably still miss cases. HttpUtility.JavaScriptStringEncode escapes backslashes and quotes as well as control characters, so one call does the job. The content field in the related list code already uses it, which keeps the two consistent.

Another file builds its "title" value with the same hand-rolled escaping and needs the same swap. A test should cover a title with quotes, a backslash, a newline and a tab, and check that the JSON parses back to the original string.